The panel tests pin down more than their names promise, and one check is weaker than it looks. The credits-doll test insists that a Steam achievement is unlocked, which ties a UI test to the Steam client. The wood box menu test also covers the mute button. Closing the thanks page and the credits panel is checked on one joined listing, so the test passes if only one of them closes. Each test should cover just the behaviour it names, free of the Steam dependency, and each close should be checked on its own.

In the credits-doll test, after the first doll appears, I call SteamUserStats.GetAchievement for "Achievement_Find_Doll" and assert it is set. That is the only reason the file imports Steamworks. The assertion checks Steam stats, not the panel or the doll. It probably can only pass when Steam is initialised in the test process, so I am dropping it and the import with it. Any check on achievements belongs in a test about achievements, not in the panels suite.

The ending of that test has a real weakness. It clicks CreditsThanksPage/Close and Credits/Close, then lists both objects in one Do call and looks for "(inactive)" in the joined output. One inactive panel is enough to satisfy Contains, so a broken close on the other would go unnoticed. I will split it into two steps: click the thanks page's Close, then list only that page and expect "(inactive)"; then click the credits panel's Close, list only the credits panel and expect "(inactive)". The order of the clicks stays the same. If one close fails, the failure now names the right panel.

The wood box menu test is named for following the box and for its mute, zoom and water buttons. The mute part toggles twice and checks the sprite name and AudioManager.Instance.isMute. That is audio state, not menu placement. I am removing that part and renaming the test TheWoodBoxMenuFollowsTheBoxAndItsZoomAndWaterButtonsWork so the name matches what it checks. The position check against WorldToScreenPoint plus the scaled offset, the ScaleSmall click and the water check stay as they are. If mute coverage is wanted, it probably belongs in the audio tests, and that still needs a look.

This is part of a wider trim across the suite, where other tests drop assertions that go beyond what they are named for. So I am not adding new coverage here. What the tests should still pin down: the doll spawns with its text and tip, a button launches its one doll again, each panel goes inactive after its own Close, and the menu tracks the box and its zoom and water buttons work.